The UI code names the same tool kinds in several different ways: Classify and ColorClassify here, TrainedRed or RedHD elsewhere, Locate, OCR or Measure in other places. It no longer matches one agreed set of tool-type names, so it is hard to tell which kind each branch means. Every UI site should use the same canonical names. The cuda-based upgrade and the shown names "Locate", "Read", "Analyze" and "Classify" must keep working as they do now.

In this view model, a request for the generic classify tool becomes ColorClassify, and a request for Analyze becomes RedGreenHighDetail. That swap happens only when IsRedGreenFocusedOnly is false and the workspace control reports at least one compute device of type "cuda". A switch then turns the type into a display name: Locate gives "Locate", Read gives "Read", the three red-green types give "Analyze", and the three classify types give "Classify". The logic is fine. The problem is the vocabulary. The same families show up under other labels in the template selectors, the parameter view-model factory and the training view model. I need one naming scheme that holds everywhere.

Here is the mapping. Classify becomes GreenLegacy and ColorClassify becomes GreenStandard. Analyze becomes RedLegacy and RedGreenHighDetail becomes RedStandard. RedGreen becomes RedHighDetailQuick and ClassifyHighDetailQuick becomes GreenHighDetailQuick. Locate and Read become Blue and BlueRead. I could keep the old names as enum aliases instead, but that keeps two spellings for one value, and that confusion is exactly what I want to end. So I rename at each use site and leave the structure alone. The null-propagated ComputeDevices check stays as it is: a missing workspace or control still skips the upgrade. The display strings stay the same.

The other call sites change in the same pass, and each one must land on the same family. The red set feeds the red graph, and the green set feeds the green graph. The tests should check three things. With a cuda device present and IsRedGreenFocusedOnly false, GreenLegacy becomes GreenStandard and RedLegacy becomes RedStandard. Without a cuda device, or with the flag set, the type stays as it was. Every member of each family still resolves to "Locate", "Read", "Analyze" or "Classify".